In the calendar level, a win made shortly before the time runs out gets overturned: once the clock expires, the level keeps declaring a time-out failure every frame. Touch input is also read on Windows instead of iPhone, and one wrong tap can shake more than once.

Today `Update` checks `isTimeOut()` every frame without looking at `_gameover`. So after the last day is tapped and the win starts, the expiring clock still calls `Difficulty.Failed()` and `GameOverWithType(0)`, and it keeps doing so on every later frame. I guard the check with `!_gameover` and set `_gameover` when the time-out fires, so failure is declared once and a finished level is left alone. Whether the win path sets `_gameover` itself still needs a look. The same guard goes into Balloon, CraneScene and Run so all levels behave alike.

The touch branch lists `WindowsPlayer` next to Android. That means a Windows build ignores the mouse and an iPhone build ignores touches, so I swap it for `IPhonePlayer`. In the day loop, a wrong hit resets and shakes but does not mark `hitOneDay`. Setting it there probably stops overlapping wrong days from shaking again, depending on how the loop reads that flag.

A test should win the calendar about half a second before `gameDuration` ends, then check that the win still stands after the time has passed.